On the distribution-center form, validation error icons stay next to fields even after the user fixes the input and presses the confirm (Taeed) or cancel (Enseraf) button again. Each click should show only the errors that still apply, so the user is not misled.

Right now both simpleButton_Taeed_Click and simpleButton_Enseraf_Click run a series of checks, such as whether textEdit_PakhshCenterName is blank after trimming, and call dxErrorProvider1.SetError on a control that fails. Nothing ever removes an error that was set on an earlier click. So once a field gets a marker, it keeps it even after the user corrects it, and the form keeps showing a problem that is gone.

The simplest fix is to call dxErrorProvider1.ClearErrors() at the start of each handler, before any check runs. Every click then starts clean and only the current failures get marked. I could instead clear each control's error in its own else branch, but that is repetitive and easy to miss for a field. Both handlers need the same line. A test should set the name field to blank and click, then fill it in and click again, and check that the name field no longer has an error.